The shape identifiers for database sections have been renamed: channel is now C, angle is now L, and pipe sections carry a new identifier. The brace section list in this AISC connection view model still uses the old names. It needs to follow the new ones so the project keeps building and the brace picker offers the same nine shape families as before. No shape should be gained or lost in the process.

The brace section factory, mArticleFactoryLRBranch_Section, admits a section only if its Shape is one of a fixed set. That set is Channel, Angle, Bent, Standard, Bar, TSimple, Tube, Pipe and I. The comment above it warns that editing this set changes which database sections users can choose. The same rename appears across the NZS, IS, EN and gusset view models. There Channel becomes C and Angle becomes L, and in the EN chord filter, which its comment describes as covering pipe sections, Pipe becomes HSS_CALVALIN. So the old members are probably gone from SectionShapes, and this predicate has to use the new names or it will not compile. I'm not sure why the pipe member ends up named HSS_CALVALIN, but I'll match what the other filters use.

I'm swapping three names one for one: Channel to C, Angle to L, Pipe to HSS_CALVALIN. Bent, Standard, Bar, TSimple, Tube and I stay as they are. I'm not touching the long chain of ORs or folding it into a set lookup, because this is a rename and should not change behaviour. The metal-only material filter is also left alone. Other places in the project that still use the old names, such as serialization or shape mappings, need a separate check. A test should confirm that the brace list contains exactly the same database sections as before, including channels, angles and pipes, and that shapes such as Zed remain excluded.